Several command wrappers in CommonApi each read the game server's reply code by hand, casting the first field of the result array to ServerApiResult in exactly the same way. These are the heal-item calls, both job-liberation calls and the self name change. The same parsing is copied in many places, so any change to how the reply code is read would have to be made in each one. The goal is a single place that defines how a reply's result code is interpreted, while every command behaves exactly as it does today.

Right now the CHARA_HEAL_ITEM, CHARA_HEAL_ITEM_USE, JOB_LIBERATION_JOB, JOB_LIBERATION_JOB_STONE and CHARA_CHANGE_NAME_SELF wrappers all pass a delegate to GameCommandApi.CallCommand. Each delegate does the same thing: (ServerApiResult)int.Parse(result[0]), then hands the value to dst. The rule "the first field is the result code" is written out inline every time. I want it to live in one small private static helper that takes the string array and returns the ServerApiResult. Each delegate then calls dst with that helper's result.

I considered wrapping CallCommand itself with something like a "call and return result code" helper. That would also remove the delegate boilerplate. But the wrappers differ in which command constant and which arguments they pass, and other wrappers in this partial class probably read more fields than just result[0]. A narrow parsing helper keeps the call sites recognisable and risks nothing. The helper has to be private static inside CommonApi so it does not widen the public API.

Behaviour must not change at all. int.Parse on result[0] still throws on a missing or non-numeric field, just as it does today, and I am deliberately not adding tolerant parsing here. Other wrappers in the file may still carry the same inline cast and are worth a look so they can use the helper too. A test should feed each wrapper a fake reply such as a numeric string in position zero. It should assert that dst receives the matching ServerApiResult value, and that a malformed first field fails the same way it did before.